Footnotes that state an amendment's start date with the short form "od dnia …" (for example "dodany ustawą z dnia 10 maja 2018 r. (Dz. U. poz. 1000) od dnia 25 maja 2018 r.") need a test that checks the recognized amending act gets that date as its effective-from date.

The footnote recognition tests already cover the longer form "która weszła w życie z dniem 25 maja 2018 r.", as the theory data for annulled and changed units shows. Polish footnotes also use the shorter "od dnia …" trailer to say when a change starts to apply. Nothing in the shown tests checks that, so a regression there would go unnoticed. I am not sure from these lines alone whether FootnotesRecognitionService already handles the phrase, so I need to look at its date parsing before deciding whether the service itself also needs work.

A single fact is enough. It calls GetAmendingActsWithUnits on "Art. 5 ust. 2 dodany ustawą z dnia 10 maja 2018 r. (Dz. U. poz. 1000) od dnia 25 maja 2018 r.", takes Single() so it also confirms that exactly one act is found, and asserts that ValidFrom equals 25 May 2018. The act's own date, 10 May 2018, is different on purpose, so the test fails if the parser takes the enactment date by mistake. As in the nearby tests, passing null to the constructor is fine.